The diagnostic report still points to the old vendor's application data folder (\Jabra\Direct). It both lists that path in its header and collects files from it, so reports miss the app's own files under the current vendor name. Both should use \Fenlario\Direct.

Today the diagnostic code builds its header text with "Application Data Folder:" followed by the roaming ApplicationData path plus @"\Jabra\Direct". Later, after it has already added other files to the zip, it calls Directory.GetFiles on that same base path plus @"\Jabra\Direct\". With the product now living under the Fenlario name, that folder is probably empty or missing. A missing folder would make GetFiles throw rather than return nothing, and then the whole report fails. The fix is to point both places at \Fenlario\Direct.

I could pull the folder into one shared constant, since the two literals already differ by a trailing backslash. For now I'm keeping the change minimal: a straight rename at both sites. Whatever writes into that folder, such as logs, settings or the installer, probably also needs to move to the new name, so I still need to search the project for other "Jabra" paths. A test should check that the report header names \Fenlario\Direct and that the zip picks up files from that folder.